Form posts built from the postData collection send keys and values exactly as they are. Any value holding '&', '=', '+', spaces or non-ASCII text is corrupted or split on the server. Posted fields should arrive exactly as the caller supplied them.

Right now the loop over postData.Keys does an AppendFormat of "&{0}={1}" with the raw key and postData.Get(key). It then trims the leading '&' and turns the string into UTF-8 bytes. The comment even says keys and values are not URL-encoded. For application/x-www-form-urlencoded bodies that is wrong. A value like "a&b=c" becomes extra pairs, '+' is read as a space, and '%' sequences get misread. The fix is to run each key and each value through System.Net.WebUtility.UrlEncode before formatting, and to update the comment to say they are encoded.

I encode each part separately, not the whole joined string, so the '&' and '=' separators stay literal. WebUtility.UrlEncode writes spaces as '+' and percent-encodes UTF-8 bytes, which form decoding accepts. It probably returns null for a null value, so that case acts as before. A test should post a value with '&', '=', '+', a space and a non-ASCII character, check the body text, and check that {a=1, b=2} still gives "a=1&b=2".